The description decoder in the NGC class calls utlIsDigit without saying where it lives. It should point explicitly at the shared validation helper, so the call resolves the same way no matter what else is in scope and the code keeps building while the project's helper modules are tidied up. Decoding results must not change.

In pDescripDecode, each description code in wDescripps is tested with utlIsDigit to decide whether it is a numeric RACE-style code. There are three such checks. One looks at the first character. One looks at the second character when the code starts with an asterisk and is longer than one character. One looks at the second character when the code starts with "M" and has length greater than 1. All three are bare calls that depend on the helper being reachable without qualification. I am qualifying each one as validation.utlIsDigit so it names the module directly. That seems better than adding an Imports line or copying the helper into NGC. Explicit qualification keeps the call unambiguous if another utlIsDigit is in scope, and it does not pull a whole module into the class's namespace.

The logic stays the same. The Substring(0,1) and Mid(…, 2, 1) extraction, the Len guards, and the wFound assignments are untouched. I should still look for other bare utlIsDigit calls elsewhere in the project and confirm that the validation module exposes the function publicly. A test should check that codes like "3", "*5" and "M2" still decode as found, and that "*" and "M" alone do not.